On the 物品業務経歴 form, the 印刷 (print) checkbox column misbehaves when the app runs under Mono. A row stored as "1" is drawn unticked. Clicking the box always ticks it instead of toggling. The committed value is True/False rather than "1"/"2", so it is saved as 2, and the 実績調書 Excel export then finds no row to print. Clicking the box should toggle it and keep the "1"/"2" values. Ticked rows should be exported, and the ticks should come back when the paper is reopened.

Today the grid marks a press on the checkbox itself in CellContentClick by setting bPressCellCheck, and relies on the cell to toggle itself. CellValueChanged only sets bEdit when not loading. Under Mono the check cell does not read the string value, so it cannot start from the current "1"/"2". Each click therefore starts from unticked and turns ticked. What gets committed is a Boolean, which ends up stored as 2. That is why the export sees no printable row.

I want to fix this in three places rather than change the column's data type, because the stored "1"/"2" convention is relied on by saving and exporting. First, at the end of the cell-enter handler, after the scroll position is restored, I call BeginEditCheckCell so editing starts from the cell's actual tick state and a press toggles it. Second, in CellContentClick, when the clicked cell is a DataGridViewCheckBoxCell, I call EndEdit right away so the toggle commits immediately. This matches the existing policy that checkboxes and comboboxes become values as soon as they are chosen. Third, in CellValueChanged I call KeepCellValue to map the committed True/False back to "1"/"2". Separately, the cell-painting code draws the 印刷 cells from the value through PaintCheckCell, since Mono does not render string values. The type check in CellContentClick keeps other content clicks from ending the edit.

A test should cover two papers with different check columns. It fills two rows, clicks row 0 once and row 1 twice, exports, saves, and reopens. It should pin down that only 千葉市 is exported and that the reloaded values are "1" and "2".